Deleting a COGO point by name leaks unmanaged memory. Every call allocates native copies of the point name and the project name and never releases them, even when the native delete reports an error. Repeated deletes should leave no memory behind, whether they succeed or fail.

The method converts `name` and `projectName` to unmanaged wide strings with `Marshal.StringToHGlobalUni`, takes raw pointers to them, and passes those to `scadSDK_cogoDeleteCogoPointByName`. The result goes through `Error.CheckStandard`. Neither HGlobal block is ever freed. `CheckStandard` probably throws on a bad status, so even a free placed after the call would be skipped on failure. I wrap the native call and the check in try, and free both `wcName` and `wcProjectName` in finally. That covers the normal return and an exception from `CheckStandard`.

I could switch to `fixed` over the managed strings, which pins them and needs no explicit free. But the rest of this unsafe code uses the HGlobal pattern, so a finally is the smaller, consistent fix. One edge case remains: if the second allocation throws, the first still leaks. That is rare enough to accept here. Other wrappers in this class probably leak the same way and need a look. A test should call delete repeatedly, including with an invalid name that makes `CheckStandard` throw, and confirm that unmanaged memory does not grow.